The Midania provider has two problems with connecting and subscribing. First, connecting fails when Host is a name rather than a literal IPv4 address, and that includes the "localhost" default, so out of the box it can't reach the gateway. Host should accept either a name or an IPv4 address. Second, subscribing to two instruments whose platform symbols differ only after the second '@' part throws, because both map to the same topic. The repeat slips past the duplicate check. These should be treated as the same subscription. Unsubscribing should also find an instrument however its symbol is suffixed.

The connect path calls IPAddress.Parse(Host) and builds an IPEndPoint for an InterNetwork stream socket. Parse only accepts literal addresses, so the "localhost" default throws FormatException before any socket work begins. I plan to resolve Host with Dns.GetHostAddresses and take the first InterNetwork address. A literal IPv4 string passes through unchanged. I filter on IPv4 because the socket is created with AddressFamily.InterNetwork, and an IPv6 result for localhost would not fit it. One edge case remains: if a name resolves only to IPv6, Array.Find returns null and the IPEndPoint constructor fails. That failure is clearer than a parse error, but it is still worth checking.

On subscription, Subscribe checks subscribedInstrument against the full platform symbol. The topic-creation code shortens the symbol to its first two '@' parts and does topics.Add, which throws ArgumentException on a repeat. So two instruments such as A@B@X and A@B@Y both pass the Subscribe guard and then collide in topics. subscribedInstrument is also supposed to be looked up by the identifier the gateway sends back, which matches the shortened form that quoteBidAsk and topics already use.

I could catch the exception around topics.Add, but that hides the mismatch and leaves subscribedInstrument keyed inconsistently with quoteBidAsk and topics. The better fix is to shorten the symbol in Subscribe and Unsubscribe the same way the topic code does, so all three dictionaries share one key. The guard then catches the repeat before topics.Add is reached. The comments on subscribedInstrument and near topics.Add need rewording to match. A symbol with fewer than two '@' parts would still throw IndexOutOfRange in Subscribe, the same as in the topic code. The quote and trade handlers probably key their lookups correctly already, but that needs a look.

Tests should cover these cases. Connecting with Host set to "localhost" reaches an IPv4 endpoint. A second Subscribe with a different third segment is treated as a duplicate and does not throw. Unsubscribe using the full symbol removes the entry keyed by its shortened form.